The first background track starts at a fixed half volume and ignores the volume asked for. The battle sound also ignores the sound-effect volume option. Both should follow the requested volume and the player's setting, so that turning effects to their lowest silences battle noise.

When no background track is playing, the branch that starts one calls PlayInstance with a hardcoded 0.5f. It then records vol as playingVolume, so the stored volume no longer matches what is actually heard. Any later fade or comparison against playingVolume works from a false starting point. The fix is to pass vol to PlayInstance, which makes the instance's volume the asked-for volume scaled by the music option.

The looping sound in the later method is probably the battle sound. It has its volume set to zero only when bit 2 of MainScreen.Flags is set, and nothing else scales it. I will multiply vol by (Options[1] - 1) / 10 after that check, following how the setting's lowest value maps to zero. With the option at 1, vol becomes 0, the existing vol > 0.01f gate fails, and nothing starts. Tests should check two things: the first track's Volume matches the requested volume scaled by the music option, and playingBattle stays null with the effects option at 1.